In a new, empty project, reading a zone's scenes back from a device does not give a faithful picture. After choosing the device and opening its zone, which reads scene 0 first, moving to another scene should show that scene's own channel levels and its run time as stored on the device. Today the scene after the first is mixed up with the entry made for scene 0, and its run time is not carried across to the scene row. Users who start from an existing installation need what is on the device to be shown correctly.

When scene data comes back, the code decides whether a device already has an entry for the zone by matching only subnet and device ID against `intGloableSceIndex == ZoneID`. Opening the zone reads scene 0 and creates that entry. When the user then selects scene 2, the `Count() == 0` check finds the scene 0 entry, so the else branch only overwrites `LevelList` on it. Scene 2 never gets an entry of its own. Where a new entry is built, only `light` from the matching `Scen` is copied and its `Time` is left behind. The scene grid's run-time cell is also not refreshed after the read dialog closes.

I'll add `SceneID == CurSceneID` to the match, so there is one entry per subnet, device and scene. I'll also update the comment on the `Add` call, which describes what the check keeps unique. I'll copy `Time` next to `LevelList` where an entry is built. The relay branch probably wants the same treatment and still needs a look. After `ShowDialog` in the form, I'll find the `GloableSceneList` item for the current subnet, device and scene and write its `strSceneruntime` into the `SceneRuntimeIndex` cell of the current row. I'll only write when the item exists and the value differs, so a missing item leaves the cell alone. Widening the match is preferable to special-casing scene 0, because any scene read after the first would otherwise hit the same collision.

The test should start from a cleared `myGloableScene`. It should queue the simulated device replies; per the test comment, the device holds channels 1 and 2 of 1-10 in zone 1, with scene 2 at 55 % and 25 % and a run time of 7 s. It then picks "1-10\", opens the zone and selects row 2. It should pin down the levels "55" and "25" and a run time of "00:07".